Auto-Apply does not wait for a game that the user starts on their own. Under Mono, once the detection thread finds such a program, it reports "application Exited" almost at once, even though the game is still running. The test misses this because it starts the game from the test process. Auto-Apply should hold the game's profile until the game truly exits, and the test should start the game the way a user would.

Today StartGame copies /bin/sleep to a temp file named "racer" and launches it with Process.Start. The test process is therefore the game's parent. The detection thread then calls p.WaitForExit() on the Process it found. That seems to work only because Mono can track a child it launched itself. For a process it did not start, WaitForExit returns at once, so "racer application Exited" appears while the game is still alive. I will have the thread poll p.HasExited, sleeping options.nMonitorThreadSleepTime between checks, and not rely on WaitForExit.

Polling brings out another problem: the thread also touches controls. So profileApply and comboProfile changes will go through Invoke, and the StatusBar setter will marshal itself onto the UI thread when InvokeRequired. In the test, StartGame will first run pkill -x racer to clear leftovers. It will launch the game through bash with a trailing & so that it is not our child, and it will return nothing, because there is no Process to kill. The test should fix the waiting behaviour in place. For three seconds after the scheme switches to "game", the status bar must not show the Exited message. After pkill, it must show it. That needs WaitFor to take an optional timeout in milliseconds, with 15 s kept as the default.